The two layer-creation tests in AppTests each repeat the same setup: point the library directory at the test library, write a layers file holding "Roads", and open the layer creator. They also call LayerMaker() again for every assertion, looking the form up afresh each time. I want the shared setup in one place and each test to hold one form reference. The tests should read more clearly and be easier to extend, with unchanged behaviour.

Right now CreateAppendsNewLayerToLibrary and CreateRefusesEmptyOrRepeatedNameAndWritesNothing both start with the same three steps. They call SetValue with GALTATIA.GALTATIALibraryDirName and Library, write {"Roads"} to LayersFile, and assert that LayerCreate.SetupLayerCreator() returns true. After that, every CreateLayer call and every LayerListBox check goes through a new LayerMaker() call. That is noisy, and it quietly assumes LayerMaker() returns the same open form each time. I'll pull the setup into a private helper that runs those steps and returns LayerMaker() as a LayerCreate. Each test then stores that in a local frm and uses it throughout. I prefer a helper that returns the form over a constructor or fixture. The other tests in the class probably need different or no setup; one of them asserts Application.OpenForms is empty. Running this setup for every test would alter what those tests check.

I keep the Assert.True on SetupLayerCreator inside the helper, so a failed setup still fails the test at the same point. One edge: holding a single reference means both CreateLayer calls in the refusal test act on the same form. LayerMaker() probably returned that same form anyway, but that is worth confirming. The assertions stay the same. Creating "Rivers" returns "", and the file then reads {"Roads", "Rivers"} with "Rivers" in the list box. Empty and duplicate names return a non-empty message and leave the file at {"Roads"} and the list at one item. No production code needs to change.